The workspace-opening code in the Sesam Wind Manager view model no longer builds against the current SesamWindModel enums and the shared MessageWindow helper. It still names structure, workflow and coupled-analysis values and a constructor argument that those libraries do not define. The code needs to compile again against the current API. When a workspace is opened, the project settings must still be normalised the same way for each structure type. The "repair workspace file" prompt must still honour the user's window scale setting. Until this is fixed, the manager cannot be built or shipped.

The view model opens a project file, checks whether it contains seismic types, and then normalises the project settings based on `StructureType`. In one branch it turns off coupled analysis and the three floating Wasim flags (`ShallRunFloatingWasimSolve`, `ShallRunFloatingWasimStru`, `ShallRunFloatingWasimSnapshots`). In the other branch it forces a workflow type and disables wave and interface loads. Before that, if the project file fails to open, it builds a `MessageWindow` with OK/Cancel and treats only OK as consent to repair. Both spots name things that no longer exist: `StructureType.Land`, `CoupledAnalysisType.None`, `WorkflowType.ResultsOnly`, and a `windowScaleFactor:` named argument.

The cause is that the model enums and the MessageWindow constructor have settled on one vocabulary. Code elsewhere in the manager is being moved onto it at the same time. Other files now use `StructureType.Fixed` and `StructureType.Floating`, `WorkflowType.IntegratedDirectResults`, `CoupledAnalysisType.Undefined`, and `WorkspaceType.Default` and `WorkspaceType.FLS`. They also pass `scaleFactor:` to `MessageWindow`, where one caller used `windowScaleMultiplier:` and this one used `windowScaleFactor:`. So the fix here is mapping, not redesign.

The mapping I'll use follows the intent in the comments. "Only run wajac/merger/sestra for regular wind models" is the fixed-structure case, so the condition becomes `StructureType.Fixed`. "Don't do coupled analysis" maps to `CoupledAnalysisType.Undefined`, the same value the new-project setup now uses. For the non-fixed branch, `WorkflowType.IntegratedDirectResults` is the workflow name the rest of the code now checks against.

I considered keeping the old names alive as aliases in the enums. I'm rejecting that because the surrounding files are already being moved to the new names. Aliases would leave two spellings for the same concept and would not fix the stale named argument on `MessageWindow` anyway.

The branch comment mentioning a "fixed offshore structure" reads oddly against the `Fixed` condition, and I'll flag it for a look rather than rewrite it blindly. The floating-Wasim flags are still reset, and the repair prompt keeps its OK-only consent and still passes `Settings.Default.WindowScaleFactor`.

Several using directives no longer appear to be needed by this file. These are the Charting, ProgressViewModel, Time and ViewModels helper namespaces, `TaskExecution.TaskProcessing`, `SesamWindModel.ChangeTracking` and `SesamWindModel.Validation`, plus the static import of `TaskExecutionStatus`. Some of them probably no longer resolve after the helper reshuffle, so I'll drop them. The same kind of cleanup is happening in the sibling files. If anything turns out to rely on one of them, the compiler will say so immediately.

Beyond compiling, I want a test that pins down the normalisation after open. Loading a Fixed workspace should leave `CoupledAnalysisType` as `Undefined` and all three floating Wasim flags false. Loading a Floating workspace should set `WorkflowType` to `IntegratedDirectResults` and turn off `ShallAddWaveLoads` and `ShallAddInterfaceLoads`. For the repair dialog, it's enough that the code compiles against the `scaleFactor` parameter. A manual check that the dialog scales with the user's setting is worthwhile. Other callers of `MessageWindow` and other users of the old enum names across the solution still need a sweep, since this file is only one of several being brought in line.